The plant-row code names its direction vector `forward`, even though it is the ghost's local right axis (rotation times Vector3.right). The same confusion shows up in the preview loop and in the step that places the extra plants. There is also a stray comment inside a brace about the centre plant. Anyone reading this may think the row runs along the facing direction. The code should say plainly that the row runs sideways, and the centre-plant counting should be explained where it happens. Behaviour must not change.

The preview loop and the placement after the centre plant both build a vector by rotating Vector3.right. The preview uses placementGhost.transform.rotation and the placement uses _plantRowPlacedRotation. Both store the result in a local called `forward`, then step positions along it by spacing times each offset. The comment above even says the row runs across the facing direction, so the name contradicts it. I'll rename the local to `rowDirection` in both places so they read the same. I'm not switching to Vector3.forward, because sideways is the intended layout and changing the axis would change where plants land.

The affordability check adds 2 to plannedCount. The reason sits in a comment jammed after the opening brace. I'll fold it into the comment above the check, saying the vanilla ghost already shows the centre plant and so it counts too. The condition itself stays exactly the same.

Related cleanup in another file renames `dropPrefabIndex` to `qualityLevel`, since that value is what gets passed to requirement.GetAmount. It is the same kind of naming fix. These are pure renames, so a test only needs to confirm that preview and placed positions for offsets -1, 1, -2 and 2 match before and after. It should also confirm that the preview ghosts hide at the same affordable counts as before.